The scene builder used by the headless tests produces game tables and popups that do not behave like the real game in several places. The table scene has no emoticon panel and no keyboard panel. PopupChooseTable's stake tabs get names that the code never reads. "Do not show again" checks start ticked. Every tournament result panel shows at once. Chat bubbles, emoticons and dealt marks are visible before anything triggers them. The tournament buy-in slider has no notches and starts at zero. Tests that drive the table and lobby flows need all of these to start the way the game expects.

Right now SceneBuilder fills each scene from the `roots` table, one root object per script. For any empty field whose type is a "part", it makes a child object named after the field. For Scene2_GameTable that means only GameManager and WbcManager. Nothing in any field refers to the emoticon and keyboard panels, so they never get built. The simplest fix is to list PopupEmoticon and PopupKeyboardInput as extra roots of that scene. I'll also extend the comment so readers know these two are there even though no field names them.

PopupChooseTable has fields tab100 through tab10M, and the code reads their object names rather than the field names. Today Part is called with f.Name, so the objects come out as "tab100" and so on. Special-casing PopupChooseTable inside the fill loop would be awkward. A small `objectNames` dictionary keyed "Type.field", next to `elementNames`, follows the pattern the file already uses for arrays. The fill loop can then look up owner.GetType().Name + "." + f.Name and fall back to f.Name through GetValueOrDefault. The tabs map to Tab0 to Tab5 in stake order. Nothing else should be affected, because any key missing from the dictionary keeps the field name.

Part currently hides an object only when Hidden(type) says so, which covers non-panel popups. Several plain objects start in the wrong state:
- objCheckBtn, the "do not show again" check mark, should start unchecked, meaning inactive.
- In PopupTournamentResult, every objGroup* should start inactive so the script can show the one it wants.
- objGroupWordAndEmoticon, objGroupChat, objEmoticon and spriteDealtCheck appear only on cue, so they should start inactive too.

I'll set these right after the object is created and parented. That way the parenting decision made by Hidden stays the same, and the object remains in the hierarchy under its owner. Matching by name is loose, since any owner with a field named objCheckBtn would get it. I think that is the intended meaning everywhere the name occurs, though it still needs a look. The objGroup prefix rule is limited to PopupTournamentResult, because other scripts probably use objGroup names for things that should be visible.

The UIProgressBar branch already adds a Foreground sprite and hooks an OnChange* method. For sliderBuyIn I'll set numberOfSteps to 5 and the value to 0.25, so the slider starts on a notch. The lobby tests expect plus and minus clicks to move between ring choices, and dragging to 1 to give 7 rings. These values live in the tournament script's maths, so I should confirm that 0.25 matches one ring there. One ordering matters: the onChange delegate is added before the value is set, so setting it may fire OnChange. That is probably desirable, because it refreshes the label, but the owner's fields must be ready by then, or the callback could hit an unset reference.

Tests should check that the table scene has both new panels and that the check marks and seat bubbles start inactive. They should check that exactly one tournament result group ends up active after a result comes in, and that the chosen table stake tab's name decodes correctly. They should also check that the buy-in slider moves in its notches, including the 7-ring and 3-ring states the lobby tests already assert.